The motor-settings flags enum stops at the servo asynchronous motor data used by the i900 worker. It cannot yet describe what the i500 motor data (132) calculation initializes: the motor kind, the inverter characteristic, the brake resistor and the magnetizing-current settings. These must be expressible as flags so that i500 motor data can be reported and checked like the existing settings.

The enum in the Motor.Contracts services namespace is a set of power-of-two flags. Some members are aliases, such as SLVCSettings = VfcSettings and FixBoostSettings = FixBoost. The last member is ServoAsm = 8192, which the i900 motor worker (351) adds for "Servo-ASM" and "ASM" motors. There are no members yet for what the i500 (132) calculation sets, so a worker for that device has nothing to return.

I will continue the bit sequence from 16384 up to 16777216, one distinct bit per setting, so each one can be combined and tested on its own without colliding with existing values. That covers the MFD/serial, asynchronous and synchronous motor kinds, rated speed, the magnetizing-current variants, the two inverter characteristics and the brake resistor switch-on. I will keep the long descriptive names so they match the i500 parameter meanings. Reusing existing bits would not work, because it would make i500 settings indistinguishable from i900 ones.

The highest new value is 2^24. Whether that fits depends on the enum's underlying type, which I still need to check. The worker and any mapping or UI code that consumes these flags also have to change. A test should pin down the numeric values and confirm that no two new members overlap with each other or with the existing members.